The special-item spawner carries dead and poorly named locals. The spawn interval sits in a variable called `test`, and a counter `i` in FixedUpdate is incremented but never read. Tidy these up so the code reads clearly, with no change in behaviour.

In Start, GenerateSpecialItems picks a float with Random.Range(1f, 2f) and stores it in `test`. It then passes that value as both the first delay and the repeat rate of InvokeRepeating for CreateItem, so one random interval holds for the whole scene. Renaming `test` to `interval` states that intent. In FixedUpdate, `i` is set to zero and incremented inside the foreach over `instances`, but nothing reads it. I drop it.

I leave the loop itself alone: it destroys one item through DestroyGameObject and then breaks, which keeps the enumerator from seeing a changed list. A for-loop with an index might look like the reason `i` exists, but switching to one would change the iteration logic, and that isn't the goal here. GenerateMonkeys and Generate have the same leftovers (`x`, an unused `pos`, and the same `i`), so I clean them the same way. No behaviour changes, so the only check needed is that spawn timing and item removal stay the same.